When the backup settings file is missing or broken, the auto-backup run quietly continues with an empty default settings model. The null check that is meant to catch a missing configuration therefore never triggers in those cases. The run should detect the missing or unreadable settings and handle it as a failure, the same way it handles a null result from LoadDefault.

The backup commander currently declares backupSetting as a fresh BackupSettingModel before login and before the LoadDefault call. The nearby comment says a missing or broken file leaves that new model in place. So the later `backupSetting == null` guard fires only when LoadDefault itself returns null. Every other failure slips through with a blank model, and the backup runs against empty settings. I want the guard to mean "no usable settings loaded". The simplest fix is to start from null, typed as a nullable BackupSettingModel, so any path that never assigns a value ends up at the existing check.

I prefer this over adding a separate "was loaded" flag or checking the model for empty fields. The null guard already exists and already does the right thing. The comment above it needs rewording to match. I should probably confirm that nothing between the declaration and the guard dereferences backupSetting, since nullable annotations would flag that. A test should cover a missing file and a corrupt file, and assert that the guard's failure path runs instead of a backup.